The chart control subscribes to two app-wide notifications the first time its family is set up: rights-adjustment changes from RightManager, and watch-list changes from the data provider's self-stock list. It never unsubscribes. A chart that has been taken out of the visual tree keeps reacting to these events, and the long-lived publishers keep it alive. Charts that are removed should stop listening and be free to be collected. A chart that is shown again should start receiving updates again, without getting each update twice.

Inside the is_first_init_family branch, the control attaches anonymous lambdas to RightManager.instance.notifyrightchanged, which calls change_chu_quan_state_ex, and to DataService.Current.Provider.selfstock.changed_ui, which calls ChangeSecurityNameColor. Both publishers are probably singletons or otherwise long-lived. These anonymous lambdas are never stored, so they cannot be detached later, and every chart ever created stays referenced and keeps running handlers after it leaves the UI. That leaks memory and does stray work on dead controls.

I'll turn both lambdas into private methods, OnRightChanged and OnSelfStockChangedUi, so the same delegate can be removed later. I'll tie the subscriptions to the control's lifetime with Unloaded and Loaded. Unloaded detaches both handlers. Loaded detaches first and then attaches. Because the initial subscription still happens in the first-init block, and Loaded may fire after it, removing before adding keeps the handler count at exactly one. The same holds when a control is unloaded and reloaded, for example when it is moved between tabs or panels. Doing the cleanup through IDisposable or a finalizer would not work as well. Nothing in this code path calls Dispose, and a finalizer never runs while the publisher still holds a reference.

The SizeChanged lambda targets the control itself, so it does not leak and can stay as it is. Loaded and Unloaded are wired only once, inside the same first-init guard. A test should check three things: after Unloaded, raising either event does not touch the chart; after Unloaded followed by Loaded, each event calls its handler exactly once; on first display, Loaded does not produce a duplicate subscription.